In the TriggerEventWrap equality binding for Lua, the second operand is named `lhs2`, which reads like a duplicate left-hand side. The code is hard to read and easy to misread as a bug. The second operand should get a name that says it is the right-hand side. Behavior must not change.

The equality wrapper checks that it has exactly two arguments. It casts stack slot 1 to UnityEngine.Object as `lhs` and slot 2 as `lhs2`. Then it compares them with Unity's overloaded == and pushes the boolean result. The logic is correct, since slot 2 is the right operand. The name `lhs2` is the only problem. It suggests both sides come from the left, or that something was copy-pasted wrongly, and a reader could waste time checking whether the comparison is broken.

I'll rename it to `rhs` in its declaration and in the comparison, and nothing else. The casts stay as they are, so destroyed components still compare equal to null. Non-Object arguments still throw InvalidCastException, which becomes a Lua error. The argument count check stays too. The variable is local, so no other code needs to change. A test only needs to confirm that equality results are the same as before, including the destroyed-object case.